The RS232 test panel ignores its carriage-return and line-feed settings. Setting AddCarriageReturn or AddLineFeed on the test control has no effect on what goes out the serial port, so codes are sent unterminated. This differs from the Telnet path, which honours these settings. RS232 test sends should end with CR and/or LF as configured, just like Telnet.

In ucTestRS232, AddCarriageReturn and AddLineFeed are plain auto-properties. Nothing reads them, and nothing is notified when they change. The method that configures the communicator sets only the baud rate and the COM port name. The serial communicator calls TestCodeOnRS232(spRs232), which writes each send part's raw bytes. The termination logic exists only privately in TelnetCommunicator.Terminate. That function inserts CR before a trailing LF if one is present, and skips any terminator the command already ends with.

I plan to lift that logic into a static SerialCode.Terminate and have Telnet delegate to it, guarded by IsAscii as before. TestCodeOnRS232 then takes the two flags and applies them to every send part. The serial communicator gets its own AddCarriageReturn and AddLineFeed properties and passes them through. In the control, I back both properties with fields and raise OnCommunicatorChanged in their setters so a change reaches the communicator immediately. I push both fields into the communicator alongside the port name.

A shared helper is better than duplicating the byte logic, because it keeps Telnet and RS232 identical. Tests should cover Terminate on an empty command, a command already ending in CRLF, one ending in LF only (CR should go before it), and one ending in CR only.